TreeViewPlus never draws the per-node notes: the GetNodeInfo handler is never called and nothing appears beside the nodes. Notes should be requested for each visible node and painted next to it. This has to work in 64-bit processes as well as 32-bit ones.

The control handles the reflected custom-draw notification, but OCM_NOTIFY is built as 0x2000 + 0x0000 + 270. 270 is not WM_NOTIFY, which is 0x004E, so the check never matches and the custom-draw path is dead code. Changing the constant to OCM_BASE plus 0x004E fixes that. There is a second fault in the marshalled NMHDR. Its idfrom field is declared as int, but in Win32 it is a UINT_PTR. In a 64-bit process that shifts code to the wrong offset, so NM_CUSTOMDRAW would still never be recognised even with the right message. Declaring idfrom as IntPtr keeps the 32-bit layout unchanged and corrects the 64-bit one.

Any structure that embeds NMHDR, probably the custom-draw struct, gets the corrected layout automatically. I still need to check that no code reads idfrom as an int. A test should show that the handler is asked once per visible node, in order. It should check that a non-null note paints blue pixels and a null note paints none. It should also check that nothing is asked while updates are suspended.